The primitive snap code (end point, node, mid point and corner snapping) no longer builds against the current layer and primitive definitions. The shape kind is now an enum on the primitive, with CmdType kept only as a holder of named constants. The drawing options are a type the layer code already constructs. The snap methods should take the same options object that layers use and work with the primitive's real shape type. Snapping must behave exactly as before, so existing callers and the cursor-snap display keep working.

Today SnapEndPoint, SnapNode, SnapMidPoint and SnapCorner all take a `Command.Options` parameter. SnapNode also copies `this.type` into a local declared as `Entity.CmdType`. The primitive struct `_s20_` now declares its shape kind as the enum `_f1619_`. `CmdType` has become a static class of `const _f1619_` fields (Line, PolyLine, Rectangle, Marker and so on). A static class cannot be the type of a local, so that declaration cannot compile. The layer `_c90_` builds its drawing options as `_c91_`, for example the static `_f16ee_ = new _c91_(...)`. The snap methods probably have to accept that same type, or callers that pass layer options will not match.

The fix is narrow. I change the parameter type of all four snap methods to `_c91_` and declare the local in SnapNode as `_f1619_`. These methods are members of `_s20_`, which is nested in `_c90_`, so both names should resolve unqualified. The comparisons such as `cmdType == Entity.CmdType.Marker` can stay as they are. The constants are typed `_f1619_`, so equality tests work, and any `case Entity.CmdType.X:` labels still compile because they are constant expressions of the enum type. I prefer this to turning `CmdType` back into an enum. The other code already relies on `_f1619_` and on aliases like `PolyLine = _e87_`, so keeping `CmdType` as a name list costs nothing at the comparison sites.

The option fields these methods read, such as `apply_axis_ratio` and `apply_offset`, must exist on `_c91_` with the same meaning. That still needs a look, as does whether `Command.Options` is still referenced anywhere else in the file. I also add a `Log` alias for `_cd5_` at the top. Whether anything in the file uses it yet needs checking, and if nothing does it is harmless. Callers of the snap methods elsewhere in the project probably pass layer options already, but each call site should be checked to confirm it hands over a `_c91_`.

For edge cases, I make no behavioural change. The marker branch in SnapNode still checks `(int)(radians * 100.0) != 0` and still requires the marker to be strictly within tolerance after the rotation is undone. SnapCorner keeps its candidate order, where the last match in tolerance wins. The mid-point and end-point methods still append every candidate to `snapPoints`, and `check_outside` stays unread in SnapEndPoint.

A test should first confirm that the file builds. It should then pin the behaviour down. A marker snaps only when strictly inside tolerance. With `apply_axis_ratio` or `apply_offset` false, the ratio becomes 1.0 and the offset 0.0. SnapCorner returns the last in-tolerance corner of the four. Non-marker types return false from SnapNode.